On the diamond top-up panel, tapping an offer's buy button does nothing, so players cannot buy diamonds there. Each offer's buy button should call that offer's buy handler and pass it the offer's ID. A second problem: the panel is only usable after someone has set it up first. When the hall's zero-income notice opens it as the first action, the show should work on its own. It should not depend on that earlier setup. Tests should cover the buy click and the first-show path, and should share one diamond panel prefab setup.

Today `MallPanelSlot.Start` only sets `IsShow`. Nothing subscribes to the slot's `BuyButton`, so a tap never reaches `HandleBuyButtonClick` or the slot's `BuyDeleg`. `DiamondMallUIDialog.ShowBuyUI` sets `_mallPanel.localPosition` directly. It assumes `Initialize` already built the panel. The hall test therefore calls `DiamondMallUIDialog.Instance.Initialize()` by hand before clicking the zero-income notice, and real callers have to remember to do the same.

I'll register the click in `Start` through `UIEventListener.Get(BuyButton).onClick`. This keeps the wiring on the slot itself, next to the handler, for every panel that uses `MallPanelSlot`. The cost is that every slot must now have a `BuyButton`. The general mall prefab built in `HallShopTests` needs one per slot too, or `Start` would hand `UIEventListener.Get` a null. In `ShowBuyUI`, I'll guard with `_panel == null` and call `Initialize()` lazily. I prefer this to making callers initialize, because the dialog is a singleton that can be shown from several places. Callers that already initialize skip the branch, so they keep the panel they built.

The test's diamond prefab builder is currently duplicated in two test classes, and the two copies differ slightly. I'll move it into one internal static helper in `HallShopTests` and have the hall test call it. The helper gives each slot a `BuyButton` child and an `Id`. The hall test drops its explicit `Initialize` and instead asserts that the first slot found has a `BuyDeleg`. That proves the lazy show bound the offers.

`Start` runs on the frame after creation, so the buy test advances one frame with `GameHost.Frames(1)` before clicking. It looks up the slot with `Id == 2` and a non-null `BuyDeleg`, which skips any unbound slot objects. It then adds its own listener and clicks the button through `HallMainTests.Click`. The test should pin down that the ID reaching the delegate is 2. `HandleBuyButtonClick` probably forwards `Id` to `BuyDeleg`; I'll check that. The test then destroys the panel, so later tests calling `FindObjectsOfType<MallPanelSlot>` don't pick up leftover slots.